The About page shows app info, system details and the copyright line, but offers no way to reach the website, contact support, view license information or check license status. Users have to look these up elsewhere. The page should offer these four destinations directly, just above the copyright.

Right now the About page's content layout is a vertical stack. It ends with the system info border and then the "© 2025 Contoso, LLC" label, and nothing on it can be clicked to leave the page. There is already a linkButtonStyle defined above the layout. I'll reuse it for four plain Buttons: "Website", "Contact Support", "License Information" and "Check License Status". Each one gets a Clicked handler: OnWebsiteClicked, OnSupportClicked, OnLicenseInfoClicked and OnCheckLicenseStatusClicked. I'll write those handlers in this class, and they still need their bodies checked.

I'm placing the buttons in a centered HorizontalStackLayout with spacing 20, between systemInfoBorder and the copyright label. That way they read as a footer row rather than adding four more rows to the vertical stack. Four buttons in one row may be too wide for a narrow window, so that needs a look. A test should find the four buttons by text, send clicks, and confirm that each handler does its job without throwing.